The manifest parsing classes capture each child's ReadXml result in a throwaway bool with inconsistent, sometimes unprofessional names ("ok", "blep", "stupidFlagMySelf"), only to test it on the next line. We want the child-parsing code across these classes cleaned up and consistent without changing parsing behaviour.

In this file, two child elements, the browser plugin registration (CT_BrowserPluginRegistration) and the COM block (CT_Com), are parsed by building the object and calling ReadXml on xR.ReadSubtree(). The returned bool goes into a local called ok, and the next statement clears parsedok if it is false. The local exists only for that test and adds nothing. Sibling classes follow the same pattern with names like blep and stupidFlagMySelf, which read badly and vary from file to file.

Dropping the local and testing the ReadXml call directly in the if, still compared to false, keeps the call order, the try/catch around it and the handling of parsedok or rc the same. I am not renaming to a neutral variable, since inlining removes the naming question entirely. The same edit applies to every such site in the other parser classes. Nothing observable changes, so I expect existing parse tests to pass as they are. A test worth having feeds in a malformed COM subtree and checks that the overall result still reports failure.